Session headers set after a pocket has been saved, such as "IT" or "LV", never reach its stored copy, so a restored pocket lacks them. Sending also skips pockets, duplicate analytics objects end the session when destroyed, and stats go over plain http. Headers should persist, every pocket should be sent, and the server URL should use https.

Right now the header setter on FAPocket ends by writing `header[pKey] = pVal`. Once a pocket has been saved, later headers live only in memory. The fix is: when `saved` is set, clear it and call `Save()` again so the stored pocket stays current. I prefer this to forcing callers to re-save. A test should read the stored pocket ("PK_" plus the pocket number) and check that it contains "IT" and "LV".

In the send loop, after `RemovePocket` and `pocket.Destroy()` the list shrinks, so the next pocket slides into index `i` and gets skipped. Decrementing `i` fixes that. `RemovePocket` compares against the `CurrentPocket` property, and that getter probably creates or selects a pocket as a side effect, so I'll compare `_curPocket` directly. `OnDestroy` calls `EndSession` whenever `startSessionTime > 1`, so a duplicate MimeniaAnalytics being destroyed would end the real session. Checking `instance == this` limits that to the live instance. Finally, `serverURL` moves to https.